The report classes in the Modelo namespace refer to the database connection by the short name `Conexao.Connection`. Inside Modelo that name no longer reliably reaches the persistence layer's connection. The project either fails to build or risks binding to the wrong symbol. This affects every report that selects tables or converts Unix-time dates in SQL, including sales summary, visits, returns, payment statement and credit/debit. I want each of these reports to use the persistence layer's connection explicitly. The SQL they produce and the results they return must stay exactly as they are today.

Each report method here builds a SQL string and runs it through `Conexao.Connection.SelectTable`. A few pass extra arguments, such as a table name and the `AfterFillData_DATA` callback. The date columns are stored as Unix time. So the SQL text itself is built with `DateTimeUnixToDateTime`, `DateTimeUnixToDateTimePadrao` and `DateTimeToDateTimeUnix` on the same `Conexao.Connection` object. The sales summary body, the no-sale-reason map query, the campaign and segment lists, the team and branch lists, the visit statistics, the returns report and the credit/debit listing all follow this pattern.

The problem is name lookup. These classes live in `namespace Modelo`, and the bare identifier `Conexao` is resolved from there. The real connection lives under `Persistencia`. Probably something named `Conexao` is now visible from inside Modelo as well, or the old route to the connection has changed. In that case `Conexao.Connection` is either ambiguous or points at the wrong member. C# searches the enclosing namespace's own members before it consults using directives. Adding `using Persistencia;` at the top of these files would therefore probably not be enough if Modelo has its own `Conexao`.

I also considered a using alias. It would keep the short form, but it hides which connection is meant. Its effect also depends on where it is placed relative to the namespace declaration, and I would rather not rely on that. Writing `Persistencia.Conexao.Connection` at every call site is wordier. In exchange it is unambiguous wherever it appears, it is easy to grep, and it reads the same in every report file. That matters because the same edit has to land in several files at once.

The change must be purely a binding fix. I leave every SQL fragment, every comparison operator and every bound untouched. The sales summary keeps converting `DTINI` and `DTFIM` in SQL. The map query keeps `>=` and `<=` against `dataInicio.Date` and `dataFim.Date`. The credit/debit listing keeps its `<` against `dtfim.Date.AddDays(1)`. The `IsEmpty` guard before each do/while loop stays in place. One call is easy to miss: the `DateTimeUnixToDateTimePadrao` call is embedded mid-expression in a string concatenation that builds the `DESCRICAO` column. Another is the pair of conversions on the `SELECT` line of `Rel_SinteseVendasMontaCorpo`. Both need the qualified form, just like the standalone `SelectTable` calls.

Beyond this file, the same qualification has to go through the other Modelo report classes. That includes the visit statistics methods (`SelecionaEstatisticasVendedor` and the performance variants), the returns and payment statement builders, and the credit/debit query. Further files change too, so once I am done I will search the whole project for any remaining unqualified `Conexao.Connection`. Any leftover would either break the build or silently bind elsewhere. It also still needs a look whether anything outside Modelo uses the short form and is affected the same way.

For verification, the first check is that the project compiles with no ambiguity errors. Beyond that, a test should pin down that the generated SQL text is byte-for-byte the same as before for a fixed set of inputs. For example, I would use a fixed `dataInicio`/`dataFim` pair for the no-sale map and the returns filter. I would also check that the converted date expressions in the sales summary select list are unchanged. Running one report end to end against a small database would confirm the queries reach the persistence connection and return the same rows as before.